The test comments in GameTests, and in the menu, enemy, service and highscore test classes, open with labels like "Job 12:" or "Job 21 rule:". They point to a numbered list of jobs that a reader of the code does not have. To anyone reading the tests cold, the numbers are noise, and they will go stale as soon as that numbering changes. Each comment should keep only its plain description of the behaviour the test covers, so the test suite explains itself without an outside reference. No test logic or assertion should change.

In GameTests, most [Fact] attributes carry a trailing comment that starts with a job reference, either "Job N:" or "Job N rule:". The rest of the comment is the useful part, a short summary of the behaviour. For example, WaveFlowFromStartToNextWave says it covers the start-level HUD, saved progress, spawning on the border's edges, the progress bar, and F5 moving to the next wave with its sound. NoRespawnAtExactlyTheCost says that zero lives still plays and that a score equal to the respawn cost offers no respawn. The same prefix pattern appears in MenuTests, EnemyTests, ServiceTests and HighscoreTests. In MenuTests, ServiceTests and HighscoreTests the comments sit on their own line above [Fact], and one of them in MenuTests wraps onto a second comment line.

The problem is that the numbers tie the tests to an outside planning list. A reader cannot look up "Job 18" or "Job 23" from inside the code. The numbering also says nothing the description after it does not already say. Worse, it can look like an ordering or grouping that matters. ServiceTests, for instance, cites Job 23 for the interstitial test while GameTests cites Job 23 for counting finished levels, which only makes sense if you have the list.

I could move the job number to the end of each comment, or turn it into an xUnit Trait so the grouping survives. Both keep the dependency on a list the code does not ship with, and a trait would add test metadata nobody filters on. The simplest fix is to drop the prefix and keep the description. I capitalise the first word, since it now starts the sentence: "a random wave" becomes "A random wave", "crossing _extraLifeEvery" becomes "Crossing _extraLifeEvery", and so on.

The "rule" variants need a little care. Their prefix marked the test as a boundary or edge-case check belonging to a job, not the job's main flow. Dropping that word loses the grouping, but the descriptions already carry the meaning: "at the maximum no life is added", "unaffordable items are inactive", "a cancelled prompt still saves". So nothing the reader needs goes with it.

Where a comment wraps, only the first line loses its prefix. The continuation lines in MenuTests and HighscoreTests stay as they are. Identifiers inside the comments, such as _extraLifeEvery, AnimationSetBehaviour, MechanimAnimationBehaviour and Conditional.Behave, stay untouched. They name real code, and they are exactly what makes a comment searchable. I also keep the text after the prefix word for word, apart from the capital letter, so the meaning doesn't drift while I'm only removing the reference. The attribute lines, method names and bodies don't change.

There is nothing here for a new test to pin down, because the change touches only comments. The check is that the suite still builds and every existing test still passes unchanged. I also need a search across the test project afterwards for any remaining "Job " prefix, including spots I might miss, such as the tail of MenuTests past the button-colour test and the last highscore comments. That way no stray reference to the old numbering is left behind.